The HUD compares the game mode to bare numbers, such as 1 for the faster clock and 2 for moving the spot marks to the bottom. The nearby comment wrongly calls mode 2 "Hard mode 2 player". The checks should use the named mode values so readers can tell which mode each branch handles and the comment matches the code.

In HUD, three places read MagmaMenu.I.mode and compare it to raw integers. The found-spot setup hides the dot and starts DisapearMark when the mode is 2, and its comment says "Hard mode 2 player". The clock sound uses a 0.3f delay instead of 0.6f when the mode is 1. The is_fast property returns mode == 1. The comment looks wrong: achievement storage lists modes as classic, hardspot, blind, 2players, free, so 2 is probably blind. MagmaMenu already exposes named MODE_ constants such as MODE_CLASSIC and MODE_FREE. I'll compare against MODE_BLIND and MODE_FAST, and I still need to confirm those two exist with the values 2 and 1 so behaviour stays the same.

I prefer the existing constants to a local enum or HUD-only constants because the mode field is a plain int shared across screens. The same cleanup applies elsewhere: GoodJob's selection reset and star values, the Achievements difficulty indices, and MagmaMenu's first-game default, which wrongly assigns MODE_CLASSIC to difficulty and should use a difficulty constant. A test should check that is_fast is true only for the fast mode and that blind mode still hides the dots.